The ant colony TSP solver is only checked for producing a valid route, meaning it visits every place once and reports a length consistent with its own route. Nothing checks that the route is actually good. On the small six-place test matrix it should match the exact solver's optimal length, both with a fixed end place and without one, so that quality regressions get caught.

The test helper AssertRoute builds the matrix for a given endPlaceID and runs the algorithm. It checks that the route covers places 0 through 5, dropping the final entry when there is no end place. It also checks that CalculateRouteLength agrees with result.Length. It returns nothing, so a caller can't compare the result against anything else. I change it to return the RouteTSPResult so the structural checks are reused and the length is still available afterwards. That is better than duplicating the validation in a new test.

The new test loops over an end place of 5 and none. In each case it computes the optimum with TSPAlgorithmExact on a fresh Matrix(endPlaceID) and asserts that the ant colony's length equals it. Covering both cases matters because the open-ended variant handles the route differently. Ant colony is stochastic, so the test probably relies on the instance being small enough that the optimum is found reliably. I should still check for flakiness. Exact equality on Length is fine here because both sides come from matrices built by the same Matrix(endPlaceID) call.